The ODBC schema reader returns wrong or noisy metadata. Reading tables always includes Access internal and system tables, even when the caller has asked not to include system tables. Columns are never flagged as required, even when the database declares them NOT NULL. Columns covered by a unique index are never marked unique. Reconnecting also leaves the previous connection open. The reader should honour the system-table option, report required and unique columns correctly, and release the old connection before opening a new one. Code and models built from this metadata depend on it being right.

When the connection is opened, the code assigns a fresh OdbcConnection to _conn without touching whatever was there before. Each reconnect therefore leaves the old connection to the garbage collector, possibly still open. When listing tables, it walks every row from GetSchema("Tables"). It builds a DBTable for each one, and the only filter is dropping tables with no columns. The includeSystemTables value is already in scope there but is never consulted. In the column loop, isUnique is initialised to false and never set. isRequired is set only when rowView["NULLABLE"] equals "YES". That test is inverted in meaning, and NULLABLE in ODBC column metadata is probably numeric anyway, so the check effectively never fires.

The fixes are small. Before creating the new connection, I dispose _conn if it is non-null. For tables, I skip any row whose TABLE_TYPE is "ACCESS TABLE" or "SYSTEM TABLE" unless includeSystemTables is true. Views and ordinary tables still pass through unchanged. For nullability, I switch to IS_NULLABLE and treat "NO" as required. Comparing the string column avoids guessing how NULLABLE is coded. For uniqueness, I walk the child rows of the column row through the "IDX" relation and set isUnique when NON_UNIQUE is non-null and converts to 0. I still need to confirm that a relation named "IDX" is actually built on the column table's DataSet, linking columns to index statistics rows. If it isn't, GetChildRows will throw.

A few edge cases. Index rows can carry a null NON_UNIQUE, for example table-statistics rows, so I guard with DBNull before Convert.ToInt32. A column in a composite unique index would also get flagged unique by this approach. That is worth keeping in mind, though I'm not changing primary key or autonumber detection here. Other drivers may name system tables differently; only the two Access type strings are filtered.

Tests should pin down four things. With includeSystemTables false, no table of either system type is returned, and with it true they appear. A NOT NULL column comes back as required, and a nullable one does not. A column with a single-column unique index is marked unique. Calling connect twice works without leaking the first connection.